The state summary line reports the game state, lanes crossed and hero state, but it doesn't say which level section the hero is on. The lane count alone is hard to map to an actual object in the scene. The summary should name the section the hero currently occupies, when one can be found, to make debugging easier.

Right now the state line is built from Engine.loadedScene and Time.timeScale, plus details from GameManager when one exists: currentGameState, lanesCrossed, and the player's currentPlayerState with a "(dead)" suffix. A lane number on its own forces whoever reads the output to work out which section object it refers to. BP_Section carries a sectionNumber, so I can find the section whose sectionNumber equals gm.lanesCrossed and append its name in parentheses right after the lane count.

To find it I'll search Engine.ActiveObjects() for a BP_Section with that number. A global FindObjectsOfType is the alternative, but using the same active-object set the host already relies on is probably better, because it keeps the summary consistent with the rest of the output. This needs System.Linq, which I should confirm is imported. If no section matches, for example before any sections spawn, the suffix is simply left off. If more than one matches, the first one is used. A test should check that the suffix shows up when there is a match, disappears when there isn't, and that the rest of the line stays the same.